Bold plaques come out with their text clipped or crowding the bottom edge. The height is worked out from text measured in the regular canvas font, while Draw renders the same text in bold, which is wider and wraps onto more lines. The height should fit the text as it is actually drawn.

Today the constructor measures the text with canvas.DC.MeasureString using canvas.Font, wrapping within width minus two paddings. It then adds three paddings and clamps the result to minHeight. When bold is set, the text is drawn in a bold variant of that font. Bold glyphs are wider, so the text can wrap onto more lines than the measurement predicted, and the extra line gets cut off or pushed against the border. The fix is to measure with the same font Draw uses. When bold is true I make a bold Font from canvas.Font, measure with it, and dispose it afterwards. The non-bold path keeps using canvas.Font, which the plaque doesn't own, so it must not be disposed there. I considered adding slack to the height instead, but that would be guesswork.

Draw should be checked so that it builds its bold font the same way. Otherwise measurement and rendering could still disagree. A test should compare the heights of a bold plaque and a regular plaque, using text that sits right at the wrap boundary of the given width.